Two gameplay bugs need fixing and pinning down with tests. After walking backwards and letting go, the player keeps sliding instead of stopping. Pickups behave differently depending on whether a pickup sound is loaded: with no sound, armour is not taken and stays on the map. At full life, a health pack that cannot go in the backpack should stay on the map.

The movement code slows forward speed toward zero each frame when no key is held, but nothing brings a negative speed back up, so reverse motion never stops. The pickup methods have a similar problem. In pickupArmour, a missing sndPickupItem sets pickedUp to false, so the armour level rises but the item is never consumed. For health and clips, the "already full" handling sits inside the else of the sound check instead of the else of the "needs it" check. That ties the backpack logic to whether a sound exists. I'll restructure these methods so the sound is only played, never a deciding factor, and a non-carryable item at full is simply left on the map.

For the tests, after the Down-key walk I run two idle frames so deceleration can finish. Then I record the location and expect it to be exactly the same five frames later. Before lowering life to 5, I walk onto the health cell at full life and assert it is still there, which also keeps it available for the existing check. For armour, I null the sound, set armourLevel to 0, and walk onto it. I assert the level becomes 10 and that the cell no longer holds the item.